When the layout builds a cell's foreground display format, it does not keep track of which sheet and cell position it is formatting. Any code that needs that context afterwards cannot get it. The sheet and cell position should be available for every foreground format built, including when the cell itself does not exist.

Today CreateForegroundFormatCore takes the sheet from page.Sheet and the position from box.GetCellPosition(page) only as inline arguments to box.FormatProvider.TryGetCell. Once the method returns, nothing records which sheet or cell the format was for. The class probably already has Sheet and Position members meant to hold this context, but this path never fills them. I still need to check which code reads them.

I plan to assign Sheet and Position at the very top of CreateForegroundFormatCore, before any early return, and have TryGetCell use those values. This keeps one source of truth, and GetCellPosition is still called only once. Setting them first matters because the method has a branch where the cell is null: bounds and diagonal borders are still filled in, but the text is empty. The context has to be correct in that case too. Placing the assignment in the Core method, rather than in the public CreateForegroundFormat wrapper, covers every caller that reaches the core. A test should call the method for an existing cell and for a missing one. In both cases it should check that Sheet equals page.Sheet and Position equals the box's cell position, and that the bounds are unchanged.